Program's main method carries some needless temporaries. One is an exitCode local that is declared early and only set to zero right before it is returned. Another is a variable that holds the manager's status result only to copy it at once in the IPC status handler. I want them gone so the flow reads directly, with no change in behaviour.

Today the main method declares `int exitCode;` before the big try block, then after the finally assigns it 0 and returns it. The comment already states that the exit code is 0 even when cleanup fails, so the variable carries no information. I'll return 0 directly and keep the comment. In the status branch, `sourceBeforeIpc` holds the result of `manager.StatusAsync(exchange.Token)` only so that a `with` expression can copy it onto `response.Catalog`. Awaiting inline inside the `with` expression gives the same record and does the same work. The existing comment about calling manager.StatusAsync while the gate is held still applies and stays.

I need to confirm that nothing else reads or assigns `exitCode` inside the try, for example an early return path. If something does, removing the declaration would fail to compile, so the compiler will settle that. I should also check that `await x with {...}` binds the way I intend. Await binds tighter than `with`, so it does. A similar inline cleanup goes into the latency batch's resolver call. Tests only need to confirm that the status response fields and the zero exit code are unchanged.